When reading Excel cells, a formula cell whose cached result is a boolean or an error is read as a string instead of its real value. This probably misreports or breaks on such cells. Formula results should come back as bool or error code, as plain cells do.

The cell-value switch already handles plain Boolean and Error cells, returning BooleanCellValue and ErrorCellValue. For CellType.Formula, though, it only checks whether CachedFormulaResultType is Numeric. Every other cached type falls through to StringCellValue. For a formula like =A1>0 or one that evaluates to #DIV/0!, that means asking a non-string cell for its string value. This probably throws or returns a wrong value, depending on how the cell implementation handles the mismatch. Either way the caller does not get the bool or error code it would get from an ordinary cell.

I'll extend the existing conditional chain to test for Boolean and then Error before falling back to the string value. That keeps the numeric and string paths the same. I could instead re-enter the switch on the cached type, but the flat ternary is smaller and mirrors the top-level cases directly. A test should cover formulas with cached boolean, error, numeric and string results, and check the returned object's type and value for each.